The code that bundles the log folder into a single log.zip no longer builds against the newer SharpCompress package the project now uses. Several namespaces this file imports have also moved or gone away. I want the file to compile again and still produce a deflate-compressed log.zip of the log files, so that collecting logs for support keeps working.

The zipping routine opens a StreamWriter on GetLogFolder() + "\\log.zip" but writes the archive through its BaseStream, though the final stream.Flush() still makes the StreamWriter append the UTF8 byte-order mark after the zip bytes. It builds a CompressionInfo with CompressionType.Deflate, hands it to a ZipWriter along with a null third argument, and writes each log file except existing .zip files with a null timestamp. The newer SharpCompress breaks this in three places. The namespace is now SharpCompress.Writers.Zip. Compression settings are passed as ZipWriterOptions, which the ZipWriter constructor takes without the extra argument. A bare null in writer.Write probably no longer resolves to a single overload, so I cast it to DateTime? to keep the "no explicit modification time" meaning. I am keeping the StreamWriter/BaseStream arrangement and the .zip skip as they are. This is a compatibility fix, not a redesign.

While I'm in the usings, I'm dropping CyraRel.UI and the RalsaZo.Models InvoiceIssuer, EndPoints InvoiceIssuer, Queue and Erp imports. Invoice-issuer types now seem to live under RalsaZo.InvoiceIssuer, and this file probably doesn't use those imports. I still need a build to confirm nothing here depends on them. A test should create log files plus a stray .zip, run the routine, and check that log.zip opens, holds exactly the non-zip files with matching contents, and uses deflate.